The static LocaleChanged event fires only when the language is changed through LocaleModel.SetLocale. If something updates the shared Locale state directly, for example a binding or another model instance, listeners are never told, and localized text elsewhere goes stale. The event should fire after any change to the shared locale, whatever path caused it.

Right now SetLocale awaits Locale.UpdateAsync and then invokes LocaleChanged itself. The locale lives in SharedLocale, a static State<string> keyed on typeof(LocaleModel) with a default of "en". Any write that skips SetLocale, such as a two-way binding on Locale, updates the value, but nobody hears about it. The notification is tied to one caller when it should be tied to the state. So I want to subscribe once, in a static constructor, with SharedLocale.ForEachAsync, and raise LocaleChanged from that callback. SetLocale then becomes a one-line pass-through to UpdateAsync. Keeping the manual Invoke as well would raise the event twice per SetLocale call.

Edge cases: ForEachAsync will probably also emit the initial "en" value, so listeners may get one extra early call. That is harmless because they just re-localize. The subscription lives for the life of the type, which suits a static state. I should also check that Localize, which reads SharedLocale.Value().Result, already sees the new value when the callback runs. A test should set the locale both through SetLocale and through the Locale state directly, and assert that LocaleChanged fires exactly once for each.